A Bible prompt document copied with a with-expression that swaps its Verses keeps showing the segments of the original verses, because the grouped segments are cached and travel with the copy. A copy should group its own verses, and two documents holding the same verses should compare equal regardless of that cache.

Today BiblePromptDocumentContent builds Segments lazily into the private _segments field, and the doc comment only says Verses is expected not to change for the life of the instance. A with-expression goes through the compiler's copy constructor, which copies every field, _segments included. So if Segments was read once, `content with { Verses = new[] { next } }` returns the old segments. The generated Equals and GetHashCode also take _segments into account, so two otherwise identical records can compare unequal depending on whether one of them has been read. I could drop the cache and rebuild on each access, but Segments is probably read often, so I keep the cache and make the record members leave it out.

I write my own private copy constructor that calls base(original) and copies only Verses, which leaves _segments null in the copy. I override Equals(BiblePromptDocumentContent?) to compare base and Verses, and GetHashCode to combine the base hash with Verses. Verses is still compared by reference, the same as the generated code does. The doc comment on _segments then describes the new behaviour. The test should build content from one verse, check that its segment holds that verse, then check that a with-copy using another verse yields a segment holding the new one.